The button-backed GUI command wrapper never starts out enabled. After an invoked function finishes, it also drops the handle that identifies the finished call, so later logic such as cancelling has nothing to use. New instances should be enabled by default, and the most recent finished call should be remembered.

In the constructor, _CancelCommand and _WrappedFunctionHandle are set to null, _FunctionHandleWrappers starts as a new ArrayList, and OnButtonClick is hooked to _Button.Click. _IsEnabled is never assigned, so it stays at the default false. A freshly built wrapper probably reports itself as disabled until something sets it. I'll set _IsEnabled to true in the constructor next to the other field setup, rather than changing how the property is read.

OnFunctionInvokeFinished appends the event args to _FunctionHandleWrappers and unsubscribes from _InvokeCommand.Finished. It never sets _WrappedFunctionHandle, which stays null from the constructor. Code that relies on it, probably the cancel path, then sees null. I'll also assign e to _WrappedFunctionHandle there, so it always holds the latest finished call while the list keeps the history. Tests should check that a new instance is enabled, and that after a finish _WrappedFunctionHandle equals the event args while the list grows by one.